Rotating roots are driven by two parallel controller types, RootRotating and RotatingController. Every caller has to check and notify both, which is error-prone. In PillarSlider, a pillar can be moved twice in one frame when both controllers report a hit. Consolidate on RootRotating so each caller talks to a single rotation controller.

Today SelfRotationTrigger, on its first trigger entry, looks up a RotatingController in its parents and calls SetSelfRotationTriggerHit(true) on it. It then does the same lookup and call for RootRotating. The same pairing shows up in other places. LiverHitCheck sets the liver hit and liver position on both controllers. RootRotating reads the referred object's hit state from either controller, and RotatingController overrides RootRotating when both are present. PillarSlider runs both checks and can call MovePillar twice. PillarSliderHorizontal assumes RotatingController is present. Keeping both controllers alive means keeping all of these branches in sync.

I am keeping RootRotating and dropping the RotatingController paths everywhere, not the other way round. In this trigger that means removing the RotatingController block, keeping the RootRotating notification, and fixing the summary to say "controller" in the singular. PillarSliderHorizontal switches to RootRotating's GetLiverHitCheck and GetRotationAngle. Any scene objects that carry only RotatingController probably need RootRotating added, and that still needs a look.

A test should check that the first trigger entry sets the self-rotation hit on the parent RootRotating exactly once. It should also check that a pillar sliding over a rotater moves only once per frame.